The Lua tests and the host both locate the project folder by walking up from the build output directory until they find Game.csproj. That fails when the output folder does not sit inside the project tree, so tests cannot find game files. Both need to locate the project reliably regardless of where binaries are built.

Right now TestWorld.ProjectRoot climbs from AppContext.BaseDirectory looking for Game.csproj, and the loop has no null check. If the test binaries land outside the project tree, for example under a redirected output path, Path.GetDirectoryName eventually returns null and Path.Combine then throws. The host has the same climb, except that it falls back to the working directory. For the tests I would rather not search at all. The build knows where the project is, so I will read it from an AssemblyMetadataAttribute with key "ProjectRoot" on the test assembly. I expect it to be set in the test project file, which still needs adding there. Making ProjectRoot a static readonly field also means the value is computed once.

The host runs as its own process and has no such attribute, so it should search upward from the current directory first and only then from its base directory. StartTests must launch it with WorkingDirectory set to TestWorld.ProjectRoot. A test should confirm that the host still starts when the build output lives outside the project folder.